The prefetch loader and the interface it implements use video-seeking names, PositionChanged and SeekTo, for what is really a queue of photo load requests, newest first, that signals when a photo is loaded. These names mislead readers and callers. The naming should describe queuing and loading.

The loader keeps incoming photos with a timestamp under a lock. OnPhotoCached raises PositionChanged with a PhotoEventArgs carrying the photo and its image data. The IVideoSeekable interface describes this as seeking a video to a position. The thumbnail cache subscribes to PositionChanged and calls SeekTo with milliseconds since DateTime.MinValue, which is a request timestamp, not a video position. The behaviour is fine; only the vocabulary is wrong.

I rename the event to PhotoLoaded and the method to Enqueue, and call the second parameter a timestamp. The empty default delegate stays, so invoking with no subscribers still works. Every implementer and subscriber has to move with it: the interface declaration and its summary, the cache's subscription and call, and the PhotoEventArgs doc. Other implementers or subscribers probably exist and still need a search. The interface name IVideoSeekable stays for now, although its summary changes. Existing tests should pass unchanged apart from the renames.